Saving the Remote Desktop gateway settings fails with an exception when the predefined credential lookup has been cleared. Clearing that selection should be allowed, and saving should just store "no predefined credential" so the rest of the gateway settings save normally.

The method that copies the page into rdsConnection sets the gateway credential mode, user name and password. It then unboxes ComboBoxPredefinedCredential.EditValue straight to Guid. The comment assumes EditValue always holds a Guid because PopulatePredefinedCredentials sets it during SetPageFromObject. When the user clears the lookup, though, EditValue becomes null, and the unboxing cast throws. The save then aborts before GatewayCredentialName is assigned.

The fix is to treat null as "no credential" and store Guid.Empty in GatewayCredentialID. A pattern like EditValue as Guid? ?? Guid.Empty handles null and a boxed Guid cleanly, and it does not throw on any other type either. Guid.Empty is probably already what the code means by "none", but I should check how GatewayCredentialID is read elsewhere. I'll update the comment to describe the null case, and keep the note about ordering after PopulatePredefinedCredentials. A test should clear the lookup, save, and check that GatewayCredentialID is Guid.Empty and GatewayCredentialName is still saved. A second test should check that a selected Guid round-trips unchanged.